On the radial gauge, setting a highlight value, or changing the highlight display mode, does not start the highlight needle showing or hiding as it should. The gauge judges whether the highlight is visible against a display mode that is probably not the one that means "highlight needle shown", so the show/hide transition is not triggered. Separately, changing the title, subtitle or highlight label text does not refresh those labels the way changing their angles does. Both should behave consistently, so the gauge reflects the highlight and label text as soon as they are set.

When HighlightValue or the highlight display mode changes, the handler records whether the highlight was showing, calls UpdateActualHighlightValueDisplayMode, then records whether it is showing now, and only starts a show or hide when those two differ. Both checks compare ActualHighlightValueDisplayMode with HighlightedValueDisplayMode.Always. The resolved mode that actually means a highlight needle is drawn is probably Needle, not Always, so the before and after flags probably never reflect a change, and no transition starts. I'll switch all four comparisons, in both branches, to Needle and update the comment to match. I'm keeping the existing rule that an unchanged resolved mode leaves the current highlight state alone; only the member being compared against is wrong. I still need to confirm that UpdateActualHighlightValueDisplayMode really resolves to Needle whenever a highlight should be visible.

The second problem is in the property-changed switch. The label angle properties (TitleAnglePropertyName, SubtitleAnglePropertyName, HighlightLabelAnglePropertyName) share a case under "Label properties", but the matching text properties do not. Adding TitleTextPropertyName, SubtitleTextPropertyName and HighlightLabelTextPropertyName as fall-through cases there makes text edits get the same handling as angle edits, which is probably a dirty mark and a label refresh. That seems better than writing a separate branch for text. The file also needs an alias for the portable BindingFormatter, like the one another gauge file is getting; I should check that nothing else in this file already binds that name.

Tests should cover these cases. Moving the highlight from not shown to shown, and back, through either HighlightValue or the display mode, must start exactly one transition. A change that leaves the resolved mode the same must not start one. Changing each of the three label texts must update the drawn labels, for example as seen in the exported title, subtitle and highlight label data.